Titration concentration series come out wrong or crash in some cases. On machines with a comma decimal separator, the high concentration is misread, so the series is compared against the stock concentration incorrectly. An empty or non-numeric stock concentration throws instead of being skipped. When the list is refilled after dropping values, it should end at the highest value below 10, but it does not. Series should be correct on every locale.

Chigh is written in invariant culture just before this block, yet it is read back with plain Double.TryParse, which uses the current culture. On a locale where the decimal separator is a comma, "5.5" either fails or becomes a different number, so the rebuild-from-stock check is skipped or triggered wrongly. I will parse Chigh with NumberStyles.Float and CultureInfo.InvariantCulture to match how it was written. The stock concentration goes through Convert.ToDouble twice, once in the condition and once in the body. That throws on empty or malformed input. I will parse it once with TryParse into a local and reuse it. An unparsable stock value then skips the rebuild, as an unparsable count or factor already does. I leave ConcNumber and ConcFactor on current-culture parsing. Their write path still needs a look to confirm it matches.

In the concCount > 1 refill branch, the list is cleared and rebuilt from concHigh, but concHigh still holds the old top value, so the new series probably never ends at the intended highest value below 10. Before clearing, I set concHigh to concentrationsList[concCount]. The index relies on the list holding more than concCount entries at that point, which I should check against how it was filled. Tests should cover a comma-decimal culture, a blank stock concentration, and a series whose refilled top is the largest entry below 10.